The chosen language does not survive a restart. Every time the game starts, it falls back to the build language, so a returning player is sent through language selection again or sees the wrong language. The choice should be remembered on the device and used on the next launch.

LanguageCode currently keeps its value in a static nullable short, languageCode. When that is null, the getter returns VersionControl.BuildLanguage. The static is lost when the process ends, so on each launch the game behaves as if no language had been chosen. That probably forces the Title flow to ask again and gets in the way of the automatic login that should follow. I'll store the value in PlayerPrefs under "language", reading it with GetInt and using the build language as the default, and drop the static field. This keeps the same fallback for a new install. I could have kept the static as a cache in front of PlayerPrefs, but two sources of truth invite drift, especially once tests reset PlayerPrefs with DeleteAll.

Any code that compared languageCode against null to decide whether a choice had been made needs a look. It may need a HasKey check instead.

The test should pin down three things. A fresh run goes through Title to the Lobby. A second start with a separate data folder (another device) still shows the language buttons. A restart on the same device goes straight to the Lobby with the same nickname, and the downloaded tables are left untouched.